The system settings form has accumulated leftover clutter that makes it harder to read and maintain. Both the user-list loading code and the department search handler build a data table and a command builder that are never used. The search button's handler carries an odd "_1" suffix. The form also reaches the main form's shared connection through a type alias instead of the main form's real name, even though the main form is called directly by name elsewhere in the same file. I want this tidied up without changing anything the form does or shows.

Right now the user-list loader and `btnFind_Click_1` each create an `OleDbDataAdapter` and a `DataSet`, fill the set, and bind it to a grid. Along the way they also create a `DataTable` named `myTable` and an `OleDbCommandBuilder`. Neither is referenced afterwards. The grids bind to the `DataSet` with a `DataMember`, and nothing in these methods calls `Update`, so the command builder does nothing useful. The load handler gets the connection through `ExcuteData.getConnection()`, where `ExcuteData` is just a using-alias for `父窗体.frmMain`. The very next line calls `frmMain.FillDataGrid` directly, so the same class goes by two names within a few lines. The "_1" suffix on the find handler looks like a designer-generated duplicate name; there is no second handler it needs to be told apart from.

I plan to delete the unused locals, remove the alias and call `frmMain.getConnection()`, and rename the handler to `btnFind_Click`. I'll update the `Click` wiring in `InitializeComponent` to match. A rename looks risky, but the handler is private and wired only in this file, so the only reference is the event hookup in `InitializeComponent`. I still need to check for partial classes, or another handler already named `btnFind_Click`, before relying on that. The alternative of keeping the alias and just dropping the locals would leave the double naming in place, so I'm removing the alias.

Behaviour must stay the same. Queries, table names, `DataMember` values and the null check on `oleConnection1` are unchanged. The find handler still ignores the search text boxes and still selects only `DepartName`; that is existing behaviour, outside this cleanup. To check, the project should build, clicking 查询 should still fill `dgUnit` with department names, and opening the form should still fill the user and log grids.